Trace writing and closing the trace file are serialized by locking on TraceFlag. That is a public TraceSwitch which other code can reach, and whose reference could in principle be replaced. A lock that anyone can take or swap risks contention or a broken guarantee. Writing and closing should stay mutually exclusive, guarded by something only this module controls.

MyTrace builds a timestamped line with the thread id, level and calling method. It then enters SyncLock TraceFlag, lazily creates the TextWriterTraceListener for the ".tra" file next to the assembly, and adds it to Trace.Listeners. CloseTrace takes the same lock to remove and close that listener, so the next MyTrace reopens the file. The monitor object is TraceFlag, a Public, non-ReadOnly field. Any caller anywhere can lock on it and stall tracing, or assign a new TraceSwitch. After a reassignment, a writer and CloseTrace could hold different monitors, and a listener could be closed mid-write.

The fix is a Private ReadOnly plain Object used only for this. Both SyncLock sites switch to it, and nothing else about file handling changes. I prefer that to locking on TraceListener, because TraceListener is Nothing until first use and is reset on close. I also prefer it to locking on Trace.Listeners, which the framework and other code may also lock. I still need to check other partial files of Util for further SyncLock TraceFlag uses. A test should run MyTrace from several threads while calling CloseTrace, and check that no exception occurs and that trace lines appear in the file after reopening.